In both Sword and PlayerAttack, the field that holds the player_movement component is named sword_damage. The name suggests it stores a damage value, yet it is only ever used to read weapon_selected, which picks the sprite, the damage entry, the swing timing and the flame-on-ice check. That misleads anyone reading the combat code. The field should get a name that says what it holds, used the same way in both classes, with no change in behaviour.

Sword caches the parent's player_movement component in Start under the name sword_damage. It then reads sword_damage.weapon_selected in four places: to index spriteArray in Update, to index dmg_logs for normal hits, to index dmg_logs for the back-of-shield hit, and to test for slot 2, the flame weapon, when touching Ice. PlayerAttack has a field with the same name that it fills in Awake from its own GameObject. It uses that field for the swing_time threshold and the direction speed. Damage itself already lives in dmg_logs. Calling the component reference sword_damage sounds like a second damage source, and that can send a reader hunting for a value that does not exist.

I'm renaming the field to movement_script in both classes. That name says what it holds and matches the existing enemy_script naming for the other cached component. I'm changing the two files together so the same concept carries the same name everywhere. I'm not caching weapon_selected as an int, because it changes at runtime when the player switches weapons, so it has to be read live from the component. Renaming weapon_selected or the component type is out of scope.

Both fields are private and assigned in the same method that they were before, so nothing outside these classes should reference them. A project-wide search for sword_damage should still be done to confirm that. Since this is a pure rename, nothing should behave differently. A quick play check should confirm that sprites switch per slot, that hits subtract the matching dmg_logs entry, that swing cadence is unchanged, and that the flame slot still melts ice.